The challenge panel picks its localized messages with bare numeric indexes into the language string table, such as 27, 29 and 34. Nobody can tell from the code which message each number means, and any reordering or insertion in the table silently shows the wrong text. The same pattern runs through the other menus. I want every lookup in the challenge panel, and in the related dialogs, to refer to a message by a readable, stable name instead of a raw number. Rewards and network errors must keep showing exactly the same text they show today.

Today ChallengePanel reads every player-facing string but one as Lgg.LggA[n] with a literal integer. The debug key handler for Alpha1–3 shows entries 27, 34 and 29. The rank reward message prefixes entry 26 to the awarded coin count. The several network result switches map -1, -2 and -3 to entries 27, 29 and 30. The challenge start result maps -1, -2, -4, -5 and -6 to entries 27, 31, 32, 33 and 34. The last handler maps -1, -2 and -3 to entries 27, 28 and 35. Nothing in the file says what any of those numbers stand for. The only clue is the surrounding case, and the same number (27, for example) appears in many places.

The root problem is that the index is an implicit contract with the order of the language table. If a string is inserted or removed upstream, every literal after it shifts. The compiler cannot catch it, and the only symptom is a wrong message on screen. Since the other menus (achievement, sign-in, shop, NPC intensify, user info) do the same thing, I'm introducing a named enumeration of string IDs inside Lgg. Each call site casts to int, as in Lgg.LggA[(int)Lgg.LggID.gm_chll_net_msg_unknow_err]. The change is pure renaming: the array access and the ShowMessage calls stay exactly as they are.

I considered a lookup method that takes the enum directly. Every other file already indexes LggA, though, and the IntensifyNpcDialog code does arithmetic on the index, adding m_nID to a block base. A plain cast keeps those patterns working without a wrapper or overload. String-keyed dictionaries would lose compile-time checking, which is the whole point.

The critical detail is that each enum member's underlying value must equal the number it replaces. In this file that means:
- unknow_err = 27
- disconnect = 29
- no_list_data = 30
- get_coin = 26
- err_chll = 28
- err_just_one_time = 31
- err_rest = 32
- err_is_owner = 33
- err_time_1 = 34
- err_time_2 = 35

The enum needs to be declared in table order with no gaps, or with explicit values, so these line up. The -3 case of the challenge start handler still uses a hard-coded Chinese sentence about the daily 20-challenge limit. I leave it alone here; it is outside a pure index-to-name swap.

The other call sites need the same treatment: the achievement messages 113–116, sign-in 273–279, NPC intensify 261–272, shop 282–286, and the user info labels and login errors 0–7. The NPC block arithmetic depends on the anana, jasmine and cactus entries being consecutive in the enum. Any place that loads the language file should probably be checked, so its line count still matches the enum length.

A test should iterate the enum and assert each member's integer value against the previous literal it replaced, especially the ChallengePanel IDs above. It should also check that the enum's highest value is within LggA's bounds once a language is loaded. Showing each challenge error case should produce the same string as before.